The stored-procedure generator class OpusSP will not compile as a whole. Several files each declare their own complete `internal class OpusSP`, and each repeats the `_commandLine` field. They also pass build markers such as `OpusBuild.ENDBUILD`, `OpusBuild.Max`, `OpusBuild.SP`, `OpusBuild.old` and `OpusBuild.Opus71`, which do not agree with each other.

The goal is a single OpusSP type spread across these files that builds cleanly. Every generator should be tagged with the same build category, and each one must keep registering its script under the same name and version range as it does today. This matters because script generation depends on the project building.

In this file, OpusSP is declared as a plain internal class with its own private `_commandLine` field. It holds two generators, UpdateBusiness2045 and UpdateBusiness2084. Each one carries an OpusDB attribute and builds an SP, and both use `OpusBuild.ENDBUILD` as the build argument. The comments say the attribute arguments and the SP constructor arguments repeat the same version range and must change together. Other files declare OpusSP the same way, for the ghost booking, enterprise and patient scripts. Two non-partial declarations of one type in one namespace cannot coexist, and neither can several `_commandLine` fields.

I plan to mark every OpusSP declaration as partial and drop the per-file `_commandLine` declarations. Because the methods keep using the field, it has to be declared exactly once somewhere in the partial type. I need to confirm where that single declaration lives, or add it, or the build will fail with a missing member instead.

For the build marker, I will use `OPUS.Main.OpusBuild.General` everywhere. I will write it fully qualified rather than trusting whatever `OpusBuild` the current usings resolve to. That lets me drop `using OPUS.Utils.Core` here. Another option is to keep each file's original marker, but that preserves the inconsistency, and some of those members probably no longer resolve. In both UpdateBusiness methods I will change the attribute and the `new SP(...)` call together, so they stay in step as the comments require. The name, id 805 and the version pairs 1972 to 2045 and 2045 to 2084 stay exactly as they are.

Sharing one field across the whole partial type is acceptable only because every generator resets `_commandLine` to an empty string before appending. Both methods here keep that reset, and I should check that the other files' methods do too. A test should confirm three things: the project builds, each generator's SP carries the same name and version range as its attribute, and two calls in a row produce scripts without any leftover text from the first call.